In the invoice report, the unit sale price (precioventa) on the second detail line is cut down to leave room for the quantity, so it is narrower than the discount and amount columns beside it. Large prices can get truncated or lose their alignment with those columns. The price should have the same full width as them.

Right now the second detail line gives cantidad a width of 4 and precioventa a width of piAncho - 4. The two together fill one piAncho slot, while descuentolinea and importe each get a full piAncho. Because the price takes the hit for the quantity, it is the one money column with less room. A price formatted with "#,##0.00" and a thousands separator can overflow that narrower field, and its right edge does not line up with the discount and amount figures.

My fix is to give precioventa a full piAncho and leave cantidad at 4. I could instead widen the quantity or squeeze the other columns, but the price matters most to keep readable. That makes the detail line 4 characters wider than the footer lines, which use 2 * piAncho plus piAncho. I still need to check how Linea deals with a line longer than the paper width, and whether the footer totals still line up with importe. A test should render a large price and confirm it prints in full.